The cost-plus import code's doc comments still carry testing-round references such as "round 8 J.23 defect 24". These labels mean nothing to someone reading the code and go stale once the checklist moves on. They should be dropped so each comment explains only the behaviour itself, with no change to how anything behaves.

In CostPlusImportModel, three summaries carry a parenthetical that points at a testing round and defect number. They are on the Structured code set that is kept off the warnings, on the method that orders blocking reasons before warnings, and on PreviewForgotten. The sentences read fine without those tails. The reasoning they carry stays in the remarks, for example why PreviewForgotten matches on the field the error names rather than its wording. So I trim only the parenthetical and leave the wording, the code sets and the logic as they are. Where a sentence ended on the reference, I move the full stop back so the summary still closes cleanly.

The same tags appear on the selection, paging and session types alongside this file, including J.22 and J.24 references. I clear those at the same time so no stray references remain. Where a summary reflows, such as the one on CostImportSessions, it has to stay well-formed XML doc. Nothing here changes behaviour, so no test needs to change. A build with doc warnings enabled is enough to confirm the comments are still valid.